Cancelling trips from the list has two rough edges. A click that fails, such as one on the header row, must leave the periodic refresh running. Once the last listed trip is cancelled and the list is empty, the refresh should stop rather than keep polling the service.

The cancel click on column 3 of the trips grid goes through the service and then refreshes the list, while timerRefresco keeps polling in the background. I suspect the handler does not tie the timer to the outcome. It probably either pauses the timer and never resumes it when the click throws, or never stops it once the grid runs out of rows. That needs a look. The rule I want is simple. An error, reported through the "Error: " message, leaves the timer as it was, and an empty grid after a successful cancel disables it.

The test should cover both halves in the existing cancel scenario. First, a click at row -1 must produce an "Error: " message with timer.Enabled still true. Then, after booking "tres", cancelling the last row must leave Grid.Rows.Count at 0 and the timer disabled.

Separately, startup should abort the WhiskyServiceClient when the outer catch runs, instead of leaving it open. That needs its declaration hoisted above the try.